Close-request and other window event handlers cast ParameterEventArgs.Parameters to object[] at every access. This adds noise and hides the expected shape. Parameters should be usable directly as an object array so handlers read cleanly, with the same closing behaviour as today.

In this window's close handler, Parameters is cast to object[] three times in two lines. If the first element is present and not null, it is unboxed to bool and assigned to DialogResult, which closes a window opened with ShowDialog. Otherwise a Close is queued on the current dispatcher so it runs after the handler returns. The same cast repeats across the views. One handler, the RegionCulture one, checks Parameters for null before indexing. The OpenDlgEvent handler checks the parameters array for null. This handler does neither. The casts exist because the event args probably expose Parameters as object. Once that property is typed as object[] in ParameterEventArgs, the casts become redundant, and each call site can index directly.

I could store the array in a local, as other views already do, but simply dropping the casts keeps the edit minimal. Behaviour has to stay identical. A null Parameters still throws on the length check. A non-bool first item still throws on the unboxing cast. Every other handler and raiser needs a look to confirm it passes an object array. A test should pin down two cases: a true or false first item sets DialogResult, and an empty array or a null first item queues Close.